Three uint properties on the task class, EmbedClrManifestAs, FileSearchOrder and TraceLevel, return a default when their backing nullable field is unset. Each spells that default with an explicit (uint) cast on a literal 0 or 2. The cast adds nothing, reads as if a conversion were needed, and makes these getters look different from the rest. I want those casts gone so the code is plain and consistent. Behaviour must not change: the same values come back, set or unset.

Each of these three getters tests whether its backing field (_EmbedClrManifestAs, _FileSearchOrder, _TraceLevel) is null. If a value is there it returns .Value, otherwise a literal cast to uint: 0 for the first two and 2 for TraceLevel. The backing fields are probably nullable uint, since the getters read .Value and the setters store value directly. The conditional's other branch is already uint. The literals are non-negative int constants, and C# converts such a constant to uint implicitly, so the conditional's type comes out as uint either way. The cast is only noise.

I'm keeping the change this small. I could fold each getter into a null-coalescing expression such as _TraceLevel ?? 2. That would also be correct, but it reshapes more than I need and would look different from the pget-style getters next to it. The ternary shape stays and only the cast goes. Setters, the pget/pset properties and the string auto-properties stay as they are. The doc comment on TraceLevel still says an unset read returns 2, and that stays true.

There is one edge case worth checking. Dropping the cast is only fine because the literals are non-negative constants. A negative or non-constant int in that branch would fail to compile, and that can't happen here. No callers change, because the property types and values are the same. A test should read each property on a fresh instance and expect 0, 0 and 2. It should then set a non-default value such as 5 and read it back. That confirms both branches still behave as before.